The activity components use vague local variable names like `str` and `text` for strings that each play a distinct role. In XiaoFeiDontStopComponent, the error-status callback builds a notification message in `str`. The reward popup builds a window title in a variable also called `str`. A reader cannot tell from the name what the string is for. We want these locals renamed after what they hold: the error notification text and the reward window title. The goal is readability and consistency with the sibling activity components. Behaviour must stay exactly the same.

The error-status callback closes the waiting window and logs the status. It then switches on the status code against a set of `ERROR_CODE` values. These include `USER_ERROR_ACTIVITY_NOT_OPEN`, `USER_ERROR_PARAM_INVALID` and several week/month VIP errors. Each case fetches a different "UILocal" localization key, and the default case uses "50243". The result goes into a local named `str`, which is passed to `PopNotifyMessageWnd` with `true` and `null`. The reward handler opens "ActiveRewardWnd" on `eUILayer.MaxLayer`. It fetches key "50268" into another `str` and hands it to `ActiveRewardWnd.Instance.Show` with `data.AwardList` and the blue style. Both methods name their string the same way, yet one string is a notification message and the other is a window title.

Nothing is broken here. The need is purely naming. I am renaming the callback's variable to `message` and the reward handler's variable to `title`. The same cleanup is happening in ChongJiComponent, which uses `text`, and in SingleRechargeComponent. Using identical names across these near-duplicate methods keeps them easy to compare. I could pull the repeated switch into a shared helper, since the same mapping from error code to localization key appears in more than one component. That would change structure and widen the scope, so I am keeping this to renames only.

Both variables are method locals, so the rename cannot leak past their scope. I do need to catch every use of each one. For the callback, that means every case assignment, the default branch, and the final `PopNotifyMessageWnd` argument. For the reward handler, it means the declaration and the `Show` argument. If I miss one, the code fails to compile rather than misbehaving, which makes mistakes easy to spot. The log line uses `status`, not the string, so it is unaffected. The localization keys, the call arguments, the window names and the layer all stay exactly as they are.

No new logic exists to test. A successful build is the main check. If tests or manual checks exist, they should confirm two things. First, each error status still pops the same localized message, with the default key "50243" for unknown codes. Second, the reward window still shows the "50268" title with the award list.